Two problems in the import grid. First, running the data check a second time in the same session does not reload the lookup data from the database. Only the cached results are thrown away, so records added or removed in the database since the first check are not reflected correctly. Every check should start from the current database state. Second, deleting selected rows while a filter is applied removes them only from the filtered view. The underlying imported data keeps them, so they come back when the filter is cleared and they are still saved. Deleted rows must be truly gone.

CheckImportedData currently replaces BufferChekNews with a new dictionary but leaves BufferCheckNewsQueries and BufferCheckNewsParams alone. The comment on BufferCheckNewsQueries says a non-empty query marks the buffers as loaded. After the first check, the queries are still there, so the code that preloads the result buffer from the database probably believes it is already loaded. It does not refill it. The freshly emptied dictionary then never gets the current database contents. The doc comments even claim the cache is "refilled on the first check" and the query is "built once", which is the behaviour I want to drop.

The smallest correct fix is to clear BufferCheckNewsQueries and BufferCheckNewsParams next to the BufferChekNews reset. The loaded test then fails again, and the query, parameters and preload all get rebuilt. I could add a separate "loaded" flag, but that would duplicate state the queries already carry. I still need to check that the code filling the queries tolerates an empty dictionary on each run, and that nothing reads the parameters between the reset and the rebuild. The two doc comments also need updating to say the data is cleared and rebuilt at every check.

For deletion, the selected rows come from the DataSource table indexed by grid row. When a filter is active, that table is a filtered copy and not XlsTable. Removing from it leaves XlsTable untouched, as the existing comment admits. Rows in the copy are different DataRow objects, so I can't remove them from XlsTable directly. I have to match them by the _NUMBER_ROW_ column and remove the first matching XlsTable row, then break. The break is required anyway because I'm modifying the collection I'm iterating. I only do this when DataSource differs from XlsTable, so the unfiltered case still removes the row once. I compare with Equals because the values are boxed objects. This assumes _NUMBER_ROW_ is unique per row, which is probably true for a row number.

Tests should cover these cases: a second check after the database changes shows updated lookup results; deleting under a filter and then clearing the filter leaves the row absent from XlsTable; and deleting without a filter still removes exactly the selected rows.